A dome needs its roof made of panels repeated around its top, but a sheeting can't yet be copied around the vertical axis or turned into edge members. The dome's panels should come from one sample panel, repeated evenly over a given angle with the first copy left in place. Each panel should also be able to produce beams along its outline, so domes get their cladding and framing.

The sheeting class only has colour handling here, so there is no way to repeat a panel round the Z axis. My plan is to build count copies through NewDublicate with MatrixDG.RotationZ, where copy i turns by angle·i/count degrees, converted to radians. That puts copy 0 at zero rotation, in its own place. For a full 360° turn it spaces the copies evenly without a duplicate at the end. Dividing by count rather than count−1 is the point here. For a partial arc the last copy stops short of the full angle, which I need to keep in mind. I also have to check that NewDublicate applies the matrix to the wires and returns something castable to Sheeting.

For framing, I walk the first wire's points and make a SteelBeam from each point to the next, wrapping with modulo so the outline closes. Each beam gets the group as its parent and null sections for now. The dome test pins this down: it asks for 20 panels over 360°, and the sixth one carries the corner (7.2,0,0) to (0,7.2,0).